Under Mono, the property grid shows a drop-down list for the "Kunde" field instead of the button that opens the customer-selection wizard. Users should get the wizard button there, the same as on Windows. The test should catch this case, since today it only checks the editor.

Right now the test takes the PropertyGrid entry for "Kunde" and casts its editor to UITypeEditor. It checks that the edit style is Modal and that EditValue requests ZeigeKundenselektion. That passes even when the property's converter also offers standard values. Under Mono the grid seems to prefer the standard-values list over the modal editor, so the user sees a list and never reaches the wizard button. So the editor check alone does not cover what the user gets.

I'll keep the PropertyDescriptor in a local and assert that Converter.GetStandardValuesSupported() returns false before I check the editor. A short German comment will say why this matters under Mono. The actual fix probably belongs in the type converter used for the customer property, so that it stops supporting standard values there. That code still needs a look, along with any other property that relies on the same converter. The existing checks for the Modal style and the single ZeigeKundenselektion action stay as they are.